When someone clicks Unlock in the Developer Access password prompt without typing anything, or with only spaces, nothing happens: no "Access Denied" message appears, as if they had cancelled. Any Unlock attempt with a wrong password, including an empty one, should show "Access Denied". Cancelling or dismissing should still close quietly.

The password helper returns inputBox.Text when the result is FAContentDialogResult.Primary and null otherwise. The caller then shows "Access Denied" only when the result passes !string.IsNullOrWhiteSpace. So an empty or whitespace entry confirmed with Unlock is treated the same as Cancel, and the user gets no feedback. The helper's comment already says null means "no attempt", so null is the signal to test for, not blank text. I'll change the caller's check to result != null. Then any non-null result that fails the earlier branch, probably the correct-password case, gets the "Access Denied" dialog.

For that to hold, the helper must never return null after Unlock. inputBox.Text can probably be null when nothing was typed, so I'll coalesce it to string.Empty and update the comment to match. The test should run seven clicks, press Primary on "Developer Access" with no text, and expect "Access Denied". It should also check that a None result on the prompt still leaves no dialogs open.